Two image-inspection results are wrong. In one existing scenario no upper or overlap rows come back, yet nine boxes are still reported. And when the camera view holds no die at all, get_diepad_pos should report failure instead of searching for pads with empty coordinates. The tests should require both.

In the first affected test, the call already reports no entries in uRows and no entries in oRows, but the test still expects nine entries in boxes. I think that expectation locks in leftover output rather than correct behaviour: if nothing is found, the rectangle list should be empty too. So I'm changing that assertion to expect an empty boxes list, and I'll still need to confirm that the routine builds boxes only from what it actually detects.

For get_diepad_pos, I'm extending the die-and-pad test with an empty field, built by passing an empty row/column array to Field and then calling Camera(). The same template, ruler and thresholds are used as in the other calls. In that case the template match finds no die, and the function should return false right away instead of carrying empty match coordinates into the pad search. The outputs don't matter here, so all ten out parameters are discarded and only the false return value is asserted. The existing assertions on die and pad positions stay unchanged, so the normal path is still pinned down alongside this edge case.